The player's path and power objects are private to the player class. Other code and designers cannot reach them or wire them up in the inspector. They should be exposed the same way as the mana bar, burn indicator and banish target, so that they can be assigned and read from outside.

Today `path` (a `PathObject`) and `power` (a `PowerObject`) sit among the private runtime state, next to `curHealth`, `manaGems` and `endTurnStage`. Nothing outside the class can see them, and a Unity-style serializer probably skips private fields that have no attribute. Meanwhile the other scene-bound references, such as `manaBar`, `manaBubble`, `burnHealthIndicator` and `banishTarget`, are public fields in the upper block. My plan is to move the two declarations up into that block as public fields. That keeps the class consistent, makes them assignable in the editor, and lets other components read them directly. I prefer this to adding getters or `[SerializeField]` because it matches how every neighbouring reference is already exposed.

A few things need a look. Anything in the class that assigns `path` or `power` at runtime may now overwrite an inspector value, so that assignment has to be checked. Prefabs or scenes probably need the new fields wired. Callers in other files that fetched these objects some other way can switch to reading the fields. A test should confirm that both fields are reachable from outside the class and that existing behaviour is unchanged when they are assigned.